The caravan-to-Select2 conversion method still calls its parameters and loop variable "vehicles" and "vehicle", apparently carried over from the vehicle version. This makes the code misleading to read. Rename everything in that method to refer to caravans, with no change in behaviour.

CaravansToSelect2Format takes a List<DataAccess.Caravan> named vehicles and a count named totalVehicles. It loops with a variable called vehicle and builds Select2Result entries from Id, Make, Model, GVM and LicenseWeight. The names say vehicle while the types are caravans, so anyone reading it, or looking for caravan handling in the repository, gets the wrong idea. The naming was probably copied from the vehicle conversion method above it. I'll rename the parameters to caravans and totalCaravans and the loop variable to caravan.

The mapping itself stays the same: same id, same "Make Model" text, same Gross and Mass sources, same Total. This is a rename inside one method, so behaviour can't change. The one thing to check is whether any caller passes arguments by parameter name. C# named arguments would break on a parameter rename, so I'll search for callers using vehicles: or totalVehicles:. A test only needs to confirm the output is unchanged, and existing coverage is probably enough.